The field comments for the rotation-limit members in this class are garbled: the `_decel` and `_jerk` comments start with a stray "// /" and are not aligned with their neighbours. This makes the declarations harder to read. They should be tidied so all the field comments read consistently.

The private fields `_speed`, `_travelSpeed` and `_accel` each carry a `//` comment describing the limit in capital degrees, tab-aligned for `_speed` and `_accel` and set off by a single space for `_travelSpeed`. `_decel` and `_jerk` instead have the comment glued to the semicolon with a stray "/ " after the slashes. That reads like a broken doc-comment marker, and it breaks the column alignment. The fix is to put tabs after the semicolons and drop the extra slash, leaving the comment text unchanged. I won't turn these into `///` XML doc comments. Their neighbours use plain `//` comments, and private fields gain nothing from XML docs.

This is purely cosmetic and nothing compiles differently, so there is nothing to test beyond a build. It fits alongside the similar cleanups elsewhere in the namespace: a doubled semicolon removed, and clearer counter names in `ProcStepNumIsOk`.